The tour-running timeline draws every checkpoint the same way, so a driver cannot tell at a glance which checkpoints are the tour start, which are persons, which are already read, which are still unread and which are not set yet. Each status should get its own row look. The running-tour screen also needs to be openable for a specific tour id, not only with no arguments, so other screens can jump straight into a given tour. The page should start its status animation whichever way it is opened.

Today TourRunningPage has one parameterless constructor. It calls InitializeComponent and subscribes to RunAnimation, and the bool payload picks the fast pulse. Nothing in it sets a template per status on the control-points layout, so every item comes out the same. TourRunningPageBase lives at the bottom of the same file. I plan to give it a file of its own so this file holds only the page logic.

I'll add a private SetControlPointTemplates that installs a ControlPointTemplateSelector on ControlPointsLayout through BindableLayout. Tour-start and person rows each get their own CreateControlPointTemplate() instance, so no template object is shared. Read rows use the page's "ReadPointTemplate" resource. That lookup runs during construction, so a missing key makes the page fail to open; I still need to check the XAML defines it. Unread rows reuse ControlPointDataTemplate's LoadDataTemplate, and not-set rows fall back to ControlPointItemTemplate. I'm putting this in code rather than XAML because the unread template is built by a factory method.

The new TourRunningPage(string tourId) passes a TypedParameter(typeof(string), tourId) to the base, which probably hands it to Autofac when it resolves TourRunningViewModel. I need to confirm BasePage has that constructor and that the view model takes a string. I can't chain the two constructors because they call different base constructors, so both repeat the setup and the subscription. Tests should check that each status gets the right template, that the tour id reaches the view model, and that the animation message starts the pulse from either constructor.